The utility class that handles registry settings, buddy-list caching, display scaling and SMS sending is hard to read and check. It relies on bare numbers: 0x00 and 0x01 for the buddy-list style, 1 for the Yahoo network slot, and 1 for an international SMS address. Some variable names are misleading, such as a writer named like a reader or a byte array named like a pointer. Several temporaries are used only once. I want the code to read clearly, with exactly the same behaviour, stored registry values and byte layouts as today, and the companion utility file kept in step.

Today the `BuddyListStyle` property reads the registry with a default of 0x01. It maps 0x00 to `BuddyViewStyle.DefaultStyle` and every other value to `NameAsTitleStyle`, and it writes 0x00 or 0x01 back. `ReadFriendList` builds a `BuddyList` in a local named `bud`. When reading fails, it resets two checksums with `SetBuddyListCheckSum(0, HostUser, -1)` and `SetBuddyListCheckSum(1, YahooHostUser, -1)`. The SMS sender puts `BitConverter.GetBytes(1)` at offset 0 of the destination buffer when the number starts with "+". It also builds a 164-byte array called `smsmdPtr`, with a length variable called `dataLength`. None of these numbers says what it means. A reader has to know the enum order, the network index and the SMS address-type values to follow the code.

The fix is to name the values rather than change them. In the style property, I cast the `BuddyViewStyle` members to int for the registry default, the comparison and the write. For the Yahoo reset I use `IMNetwork.Yahoo`, and for the address type I use `AddressType.International`. Both files need `using VelsaNix.Handlers`, which is probably where one or both of those types live. I still need to confirm that. This only works if the named values match the current numbers. `DefaultStyle` must be 0 and `NameAsTitleStyle` must be 1, or settings already stored in the registry would be read back differently. `IMNetwork.Yahoo` has to resolve to the slot 1 that `GetBuddyListCheckSum` and `SetBuddyListCheckSum` use. `AddressType.International` has to be 1. I also need to check that `IMNetwork.Yahoo` can be passed where `SetBuddyListCheckSum` takes an int. It might be an integral constant, or there might be an overload. A plain enum would not convert implicitly. The first reset call keeps its literal 0.

The renames fix names that mislead. The `StreamWriter` in the cache writer becomes `sw`, `bud` becomes `lsBuddies`, and the SMS provider buffer and its size become `providerSpecificData` and `providerSpecificDataSize`. This is a byte array passed to `SmsSendMessage`, not a pointer. I keep the `BitConverter.GetBytes(1)` written at offset 4 of that buffer as it is. Nothing here shows which name it should get.

Several temporaries are used once and then returned, and I inline them: the `ConnectingServer` getter's object, the split array in the list reader, and the `SizeF` and converted size in the `GetScaledSize` overloads. Evaluation order stays the same. `GetValue(...).ToString()` still works on any stored type. `ToSize()` still truncates. The split still runs on the string with its last separator cut off. The trailing-character handling behaves as before, including on unusual inputs. The other file gets the same edits: the Yahoo constant, the inlined split and scaled size, and the address type. I also drop a redundant `(object)` double cast in `AddTabPage`, because `callPage.Parent` is already checked with `is TabControl`.

I prefer this to, say, replacing the int registry value with the enum's string name or changing how the checksum slots are stored. Either of those would change what ends up on disk and break existing installs. Casting at the boundary keeps the registry format and the native buffer layout exactly as they are.

Tests should pin down the following. Writing each `BuddyViewStyle` stores 0 or 1, a missing value reads back as `NameAsTitleStyle`, and any value other than 0 also reads as `NameAsTitleStyle`. A failed friend-list read resets the checksum in slots 0 and 1. For a "+" destination, the first four bytes of the address buffer are still the little-endian 1 and the text still starts at offset 4, and the provider data stays 164 bytes. The scaled sizes come out the same at 96 and at other dimensions.